The analytics upload that records which obstacle killed the robot wraps a value that is already a string in an extra string conversion. It is noise that makes the line harder to read. The wanted result is the same event data with no redundant conversion.

In the method that uploads run statistics through UploadData, the ObstacleThatKilledTheRobot entry passes GameVariables.Instance.KillModul.ToString() into System.Convert.ToString. ToString already returns a string, so the outer Convert call does nothing except add clutter. The other entries, such as highestSpeed, eplasedTime and robotType, convert non-string values and really do need System.Convert.ToString. The kill obstacle line only looks like those because it copies their pattern.

I drop only the outer call and keep KillModul.ToString(). I considered passing KillModul straight into System.Convert.ToString to match the neighbouring lines, but the explicit ToString call is clearer. The uploaded value and the key "kill obstacle name" stay the same, and UploadHarmlessObstaclesNameAndNumber is not touched. One edge case: if KillModul is null, both the old and the new form throw from ToString, so behaviour does not change there. A test should check that the value uploaded for this event still matches KillModul.ToString().